The environment-delete progress step in the installer wizard still relies on the old wiring: it reaches for services through the global service locator and the static session, takes the concrete installer state plus an application-state object, and uses the old popup and dialog helpers. This keeps it from being created and tested like the other wizard steps that now receive their dependencies. It should be a public step whose dependencies are supplied from outside. It should report progress through the reworked progress contract and return to the right wizard step after a delete, with behaviour users see unchanged.

Right now ProgressDeleteEnvironmentViewModel is an internal class. Its constructor takes the concrete InstallerState and an IUIApplicationState. When the node is entered it resolves IEnvironmentService from ServiceLocator, subscribes _engine_ReleaseProgressUpdate to the service's InstallationReleaseUpdate event, and then calls DeleteEnvironmentAsync with itself as the IProgress<string, int> sink. The follow-up work pulls the pin service from ServiceLocator, builds a new engine from Session.Current, and shows dialogs through MessagePopup and MugenDialogHelper. None of that can be injected, so the step can't be built by the factory the rest of the wizard is moving to, and it can't be tested with fakes.

The fix is plain constructor injection. The constructor will take IEnvironmentInfo, IInstallerState, IEnvironmentService, ISessionManager and IPinService, keep the last three in readonly fields, and use them where the locator and the static session were used. The class becomes public so the factory can create it. I'm dropping the application-state parameter along with the base(state) call. When global packages are left behind, the jump to InstallReleasesControlViewModel will get the node from ViewModelFactory.GetWizardNode instead of constructing it with _InstallerState and _appState. This matches how SelectEnvironmentControlViewModel now gets its UpdateEnvironmentPopup. Dialogs go through PopupManager: ShowMessage with PopupButtons.OK for the start-delete error, YesNo for the global-package prompt, ShowError for failures, and Show for the retry loop.

Progress now uses the reordered IProgress<int, string> contract. Report(int percentage, string message) sets ProgressControlBarValue and ProgressControlDescription. That property replaces ProgressControlMessage everywhere in this class. The single-argument overload becomes Report(string) and stays empty. Since the service receives the step as its progress sink, I'm removing the InstallationReleaseUpdate subscription completely. That also fixes a mismatch in the current code: the handler is added to the environment service but OnNodeExit removes it from _InstallerState.InstallerEngine, which is a different object. _engine_ReleaseProgressUpdate stays in the class, but nothing wires it up any more.

Some things in the engine's API have changed. The environment count is checked through ActiveContext.Environments.Any() instead of Environments.Count, both in the OK button and in the global-package check. RelayCommand loses its MetricName initializers, probably because the command type no longer carries them. Two things need care. First, the retry popup moves from PopupButtons.RetryCancel to OKCancel. The loop's comparison on the returned PopupResult has to be checked so that it still means "try again" with OK and doesn't fall through to the wrong branch. Second, when the user accepts removing the global packages, I'm dropping the assignment that built _InstallerState.InstallationFamilies from the marked families. The install step is now probably driven by the families marked with InstallerAction.Uninstall on the engine. I still need to confirm that InstallReleasesControlViewModel picks them up that way.

Edge cases stay as they are. Null installer state or environment still stops construction early. A negative percentage is still cast to uint. The completion method still rechecks the installation folder on disk and shows the error if files remain. Other code that constructs this step with the old arguments, or calls Report(message, percentage), has to be updated, and the factory registration has to know how to supply the environment to delete.

Tests should build the step with fakes for IEnvironmentService, ISessionManager and IPinService. They should check that entering the node calls DeleteEnvironmentAsync with the step as the progress sink. They should check that Report(int, string) updates the bar value and the description. For the OK button, they should confirm it calls TryGoPreviousAsync when the active context still has environments and StartOver when it has none. They should also confirm that invalid pins are cleared through the injected pin service.